BiffWriter's setters and accessors carry meaningless names: n() returns the cached records, a(bool) and b(bool) set flags, and a(ExcelSaveFlags) writes the workbook. Callers and tests can't tell what they call. Give them descriptive names so the writer's API reads clearly.

The BiffWriter partial class exposes several internal members with opaque names. n() returns the SubstreamContainer kept from the opened file (DocumentCaching), a(SubstreamContainer) stores it, a(bool) sets hasVbaProject, b(bool) sets encrypt, and a(ExcelSaveFlags) writes the workbook. The overloads of a differ only by parameter type, so a call like writer.a(true) next to writer.a(cache) is hard to read. I'm renaming these to GetCache, SetCache, SetHasVbaProject, SetEncrypt and Write. Behaviour stays the same; only the names change.

Every caller of n() has to move to GetCache(): the extern-sheet helper here, the pivot, font and sheet-block lookups, the window settings code, and the name and formula-reference collection. The tests switch to the new setter names and to Write. Other callers in files I haven't opened probably need the same change, and the compiler will find them. The private a() helpers keep their names for now. The existing tests, which cover CODENAME output with a cache and the encrypted write, should still pass unchanged apart from the renamed calls.